Task completion is reported with bare integers: 1 means success and 2 means completed with errors. These values are hardcoded in every task's Run path and in each NotifyCompleted call. Readers have to guess what the numbers mean, and a typo would go unnoticed. Completion results should be stated by name, with the values listeners receive left unchanged.

In the database discovery task, the success branch sets completionCode to 1 and calls NotifyCompleted(1) after adding the retrieved-databases message. The no-databases branch and the exception handler both set 2 and notify with 2. The same literals are repeated across the other tasks in this namespace: the model init, the XML save, the command runners, the transaction-based runner and database creation. Comments such as "completed with errors" exist only to explain the bare numbers.

I'll use a named TaskCompletionCode with SUCCESS and FAIL and cast it to int at each site. The cast keeps the completionCode field and the NotifyCompleted signature as int. Changing those signatures would spread to every listener, and I haven't audited them. SUCCESS must equal 1 and FAIL must equal 2, so any consumer comparing against literals keeps working. I'll leave ordering and behaviour alone, including completionCode being set before NotifyCompleted. A test should check those two numeric values and that each branch still reports them.